When an install fails because there is not enough disk space, either on the computer or on the head unit (ГУ), the user gets a raw error from somewhere deep in the exception chain. Instead, the installer should recognise a space shortage and show a clear Russian message. For the unit it should say where space ran out and how many MiB are needed and available, and tell the user to free space and retry.

A space failure can surface from two places. One is the local storage check, whose message contains "Недостаточно места на компьютере". The other is the payload's plan step on the unit, which prints a line of the form "WELT_NO_SPACE path=… required=… available=…" with byte counts. These errors are usually wrapped, so matching only the top exception misses them. I'll walk InnerException with a depth cap of 32 as a guard against pathological chains. For the computer case I return ProcessFailure.Summary of that exception. For the unit line I match it as a whole line with a multiline regex, allowing a trailing \r. I convert bytes to MiB, rounding required up and available down so the message never understates the gap.

The helper returns null when no space failure is found, so callers keep their usual error text. The callers, probably the install and restore paths and the UI status, still need a look to use it. A test should cover a wrapped unit line with CRLF, the exact MiB rounding, the computer message found several levels deep, and null for unrelated errors.